The sample data the data-making tool writes does not fit what the battle and victory code now read. Actor parameter tables have the wrong rows, so agility and magic are not where the stats look for them and turn order ignores who is faster. Enemies get no basic value, so their HP and MP do not come out near the health they are made with. The victory screen also has no text for "Level up!" or "Gold". Regenerated data should give battles a sensible agility order, enemies with real health, and a victory screen with both words.

Today `Parameters` builds a table of eight rows, `{ hp, mp, atk, def, spi, agi, 95, 5 }`. The first six grow by a tenth of their base value per level, over levels 0 to 10, and the last two stay flat. That layout looks like an older attack, defence, spirit, agility scheme. The actor stats now read twelve rows in the order maxhp, maxsp, mig, luk, cha, ski, hea, cons, rfx, agi, mag, spd. So the old agility value sits in the row read as skill, and nothing gives the rows read as agility and magic their intended values. That is probably why battle order does not follow who is fast.

I will rebuild the table to match that order. HP, MP and might come first. Luck, charisma, skill, health, constitution and reflexes sit at 5. Then come agility and magic, with speed at 0 last. The growth condition becomes `p < 3 || p > 8`, so HP, MP, might, agility and magic grow a tenth per level and the middle six stay flat. Speed is in the growing set, but its base is 0, so it stays 0. The signature drops to `(hp, mp, mig, agi, mag)`, because the old defence value has no row to go in. Aldo becomes `(120, 20, 14, 10, 8)` and Lia `(90, 45, 9, 12, 15)`, keeping their old agility and spirit-as-magic numbers. Integer division still truncates growth, so at level 1 Lia's agility is 12 + 12·1/10 = 13 and Aldo's is 10 + 1 = 11. I could instead remap rows on the reading side, but the game code is the contract here and the generator is the easy place to conform.

For enemies, `MakeEnemy` sets `basic = 0`. The enemy HP and MP formula I am working from is (mod + 4 + 4·level) / 4 · 2 · basic. With a zero basic, HP and MP are presumably zero whatever health is passed, so the troop likely falls almost at once. At level 1 with no modifier, that formula is 8/4 · 2 · basic = 4 · basic. So setting `basic = health / 4` gives roughly the requested health. If health is not a multiple of four, the remainder is lost to integer division. I accept that and note it in a doc comment rather than adding a modifier to make up the difference. `hp_mod` and `mp_mod` stay 0 and `level` stays 1, which the formula assumes.

Once enemies have real HP, battles take more turns. That is why the existing battle test's exact turn count has to loosen to a range. The battle side also gains drops and a guard wait that I should check still fit with this data. Each enemy keeps its single drop entry, so the new drop roll has something to work with.

The victory screen now shows a level-up line and a gold label through `Vocab.LevelUp` and `Vocab.gold`. Those are read with `safeSetFirstValue` under the keys "LevelUp" and "gold". The generator therefore needs to write those two vocabulary entries, "Level up!" and "Gold", next to the save and load messages. Without them, the fields stay at whatever default they have.

The tests should pin the turn order at the first turn. By the agility values, with the bat at 14, the order is the bat, then Lia at 13, then Aldo at 11, and then the two slimes at 6 in either order. The tests should also check that both vocabulary strings load as written. Finally, a full battle should end in victory within a few turns, with the party having taken damage, which shows enemies now have health.